The lobby dolphin button reacts to the shared lobby downloader finishing even when this button never started a download. That causes spurious completion handling and loading-bar updates. It should respond to download completion only for downloads it started itself.

Right now the per-frame update asks m_lobbyDownloader.IsDownloadFinished() on every frame, regardless of whether this button kicked off anything. The downloader is probably shared or reports "finished" when idle, so whenever it is done, the button increments m_iAllFileDownloadedDelayCount and rescales m_LoadingBar from m_fProgress, then runs whatever completion logic follows. That means a button that never downloaded can still run its finish path.

The button already tracks m_bDownloadFile, and the progress-bar update just above this check appears to work on a related condition. So the smallest fix is to gate the finish check on m_bDownloadFile as well, rather than adding new state or changing the downloader. I still need to confirm that m_bDownloadFile is set when the download starts and cleared once completion is handled. If it is never cleared, the finish branch would keep firing every frame afterward. A test should check two cases: with no download started, the delay counter stays at zero even when the downloader reports finished; after a download is started, the finish path runs.